The ad-counter code in the SocialConnector class stores the saved "ads" count in a local named `isShow`. That name reads like a yes/no flag, but the value is a number that cycles. The two copies of this logic should use a name that says what the value is, and behaviour must not change. This fits the naming and typo cleanup being done elsewhere in the project.

There are two places that advance the "ads" counter, and both work the same way. If the key exists, they load an int from ES2 into `isShow`. If that value is 2 or more, they reset it to 0 and save it. Otherwise they add one and save it. The name `isShow` suggests a boolean, which misleads anyone reading the wrap-around check. I'm renaming it to `nowAds` in both copies, since the value is the current position of the ad counter.

This is a rename only. The "ads" key, the `>= 2` threshold, the reset to 0 and the save calls all stay the same. The branch for a missing key is untouched. I'm not merging the two copies into one helper here. That would go beyond a naming cleanup, though the duplication is probably worth a later look. No test should see any difference. The counter should still go 0, 1, 2, 0 across calls.